The settings loader reads TargetArea into two locals named X and Y. That capitalisation breaks the lower-case style the neighbouring locals width and height follow. It also reads like a property or type name, which makes the method harder to scan. Bring the locals into line with the project's naming convention. Behaviour stays exactly the same.

When the method loads its section, it first sets TargetArea to RectangleF.Empty. It then reads four doubles (TargetArea.X, TargetArea.Y, TargetArea.Width, TargetArea.Height), each defaulting to 0.0 and each cast to float. Finally it builds a new RectangleF from them. The first two locals are capitalised as X and Y, while width and height are lower-case. In C# a PascalCase local is easily mistaken for a member, and next to RectangleF's own X and Y properties that is worse. The fix is just to rename them to x and y and update the one constructor call that uses them.

The keys read from the file, the defaults, the casts and the clearing of TargetArea beforehand all stay as they are. The same pattern appears in the OCR counterpart, and I'll rename it the same way there so the loaders stay consistent. I should search for any other loader that still uses X and Y. No new test is needed. The existing round-trip tests of TargetArea loading should still pass unchanged.